Two problems in the screen designer's control rendering. Captured control images come out wrong: the borders and title bar are missing, and the content does not line up with the window's full bounds. Recolouring an image whose origin colour is pure black fails because the colour factors become infinity or NaN. Captures should include the whole window, and recolouring from black should tint the image with the new colour.

The capture code takes an HDC from finalGraphics and calls NativeMethods.PrintWindow with flag 1, which is PW_CLIENTONLY. That draws only the client area. The target is probably sized to the control's window rectangle, so the client content lands offset and the non-client border and caption are left out. Passing 0 renders the whole window and matches that rectangle. The HDC release and the catch that returns null stay as they are.

In the colour matrix builder, each new channel is divided by originColor.R + G + B. For a black origin that sum is zero, so the factors become infinity or NaN. Clamping the divisor to 1 would hide the error but would still scale zeros. That does nothing, because black times any factor is still black. A ColorMatrix can also translate, so for a zero-sum origin I set Matrix40, Matrix41 and Matrix42 to the new colour's channels divided by 255f and return early, skipping the division. That moves black to the new colour. Lighter pixels also get shifted and may clip at white, which seems acceptable for recolouring from black. If the new colour is also black, the shift is zero. Tests should check that a black origin gives finite values with the expected translations, that the existing example still gives 1 (origin (100, 50, 50) with new red 200, so 200 / 200), and that captures include the non-client area.